In this control, the refresh routine stores the library's editability in a local named only `b`, and an exception handler catches into `e1`. Across the LibManager controls, such throwaway names make the code hard to read. Locals should say what they hold, and the controls should keep behaving exactly as they do now.

Perform reads IsEdit into a local called `b`. It then uses that value to enable the reference-new-ration button, the grid's editability, the focused-cell appearance, the navigator's Remove button, and the save and delete buttons. Further down, a catch block names its exception `e1` and shows `e1.Message` in a MessageBox. Neither name tells the reader anything, and sibling controls are getting the same cleanup, for example `eC` becoming `args` and `str` becoming `strSql`. I'll rename `b` to `bIsEdit`, which matches the Hungarian-style prefixes already used nearby such as `bIsAutoID` and `strSql`. I'll rename `e1` to `ee`.

Before renaming the catch variable I need to confirm the enclosing method doesn't already have a parameter or local called `ee`, because that would not compile. This is purely a rename. No test should see any difference, and the editability toggles and error messages must stay identical.